On the sport detail page, the add-game flow rejects filled-in forms with "All fields are required and must be valid." The form still doesn't clear the right fields after a successful save. Saving an edited game score also sends the wrong IDs. The athlete sport ID carries the selected sport's ID, and the game ID carries the athlete's ID. Adding games should work, the form should reset properly, and score edits should attach to the right athlete and game.

The add-game save checks GameStatus, Date, StartTime, EndTime, Location and Opponent for blanks. Once the save succeeds it resets those same properties. But the game form probably binds its time and location inputs to StartTimeTwo, EndTimeTwo and LocationTwo. The unsuffixed StartTime, EndTime and Location look like they belong to another form on this model. The validation therefore reads fields the user never filled in and fails, and the reset clears the other form instead of this one. I'll point both the check and the reset at the suffixed properties. The messages, the "Select" default for GameStatus, and the Date, Opponent and OutcomeNotes resets stay as they are. I should make sure the payload built between validation and reset also reads the suffixed values; that section still needs a look.

The score-edit payload is built from the row being edited (`data`). Right now AthleteSportId comes from SelectedSport?.Id and GameId comes from data.EditAthlete?.Id, which is the athlete's ID in the game's slot. I'll take AthleteSportId from data.EditAthlete?.Id and GameId from data.EditScheduledGame?.Id. That makes GameId equal to ScheduledGameId, which looks redundant. I'll keep both fields because the backend may still read both, and I can't confirm which one it uses. If EditAthlete or EditScheduledGame is null, these IDs go out as null, so I need to check that the backend handles that.

Tests should show a form with the suffixed fields filled in passes validation and gets cleared afterwards, and a score edit sends the row's athlete and game IDs.